The match scene builder assembles its own dialog repository, and that repository holds only the pause menu and the level-up dialog. Any other dialog type the match code asks the repository for has no entry there, and the main menu builds a separate repository that can drift from this one, including the level-up shop item setup and its button wiring. The match scene should carry the same dialog repository the main menu has, built by the same code. Then the two scenes open identical dialogs, and a fix to one dialog reaches both scenes.

Right now the match scene build ends by calling BuildMatchDialogs. That adds a "UIRepository" object and sizes UICollection to the number of UIType values. It fills only two slots. INGAME_MENU gets an InGameMenu prefab with a label under each of buttonKeluar, buttonConfig and buttonResume. LEVEL_UP gets a LevelUpDialog prefab. Its shopItemPrefab is a ShopItem with hair, face-accessory, body and lain2 icon prefabs, and btnOk, btnHadiah and btnShare each get a label and an onClick to OnOk, OnHadiah and OnShare. Every other UIType slot stays null, so if anything in the match opens a different dialog, it gets nothing.

The main menu scene builds its own repository through the shared AddUIRepository helper in another part of this partial Scenes class. The problem is the two copies, not any single dialog. I could add the missing slots to BuildMatchDialogs, but that deepens the duplication: the level-up setup with the ShopItem icons would then live twice and could diverge. Calling the shared helper from the match scene and deleting the local method leaves one definition of the repository. The header comment should then say the match uses the same UIRepository as the main menu.

Before I switch, I still need to check that AddUIRepository really fills INGAME_MENU and LEVEL_UP the same way the local code does. That means the button labels, the three EventDelegate hookups, and the ShopItem icon arrays. If it lacks any of these, it has to gain them rather than the match losing them. Share and Prefab look like they cache by name, so building the level-up dialog in one place also avoids a second ShopItem prefab being registered. The helper probably also names the object "UIRepository", which matters if anything looks it up by name. After the local method goes, the Enum and Linq uses in this file may drop out, so I should check the usings.

A test should build the match scene and check that the repository has a non-null entry for every UIType the main menu's repository fills, and that those entries match the main menu's. For LEVEL_UP in particular, it should confirm that btnOk, btnHadiah and btnShare each carry a UILabel and an onClick pointing at the right method. For INGAME_MENU, it should confirm that each of the three buttons has its label.